The daily mission model exposes two methods with misspelled names, GetMissisonReward and ProceedWatchAdds. The misspellings make them hard to find and easy to mistype. Callers expect the correctly spelled GetMissionReward and ProceedWatchAds, with no change in behavior.

Right now this view handles two actions. When the player claims a reward, it plays the diamond animation and sound, calls DailyMissionModel.Instance.GetMissisonReward(missionData.ID), and then dispatches RefreshMissionSignal. When an ad finishes, the ShowAds callback calls ProceedWatchAdds(0) and then dispatches the same signal. Nothing is broken at runtime. The names are simply misspelled: "Missison", and "Adds" where "Ads" is meant. Anyone searching for "MissionReward" or "WatchAds" misses them.

I'm renaming the methods on the model itself rather than adding correctly spelled wrappers. Wrappers would leave two names for the same behavior. The methods' bodies stay as they are. Because this is a rename, every caller has to move in the same step or the build fails. That means this view and the tests that call ProceedWatchAdds and GetMissisonReward. Any other call sites in the project still need a search. The existing tests already cover the behavior, so they only need the new names and should pass without other changes.